Submitting an iXBRL annual report to the Bolagsverket service fails because the document is sent in the wrong form. When the service rejects a request with an HTTP error, the user sees only a generic exception message and loses the server's error details. Submission should succeed, and HTTP rejections should show the service's actual error.

The request body is built by serializing an anonymous object. Its `dokument` field is currently the raw byte array from `Encoding.UTF8.GetBytes(iXbrl)`. The service probably expects the document as a base64 string in the JSON. What that byte array turns into depends on the serializer in use, which still needs a look, so I want to state the encoding explicitly. Wrapping the bytes in `Convert.ToBase64String` makes the field an unambiguous base64 string whatever serializer produces the JSON.

On the error side, everything is caught by one general `catch (Exception)`, which shows `ex.Message` and logs it. A `WebException` from a non-2xx status carries an `HttpWebResponse` whose body holds the useful detail. I'll add a `WebException` catch ahead of the general one. When `ex.Response` is an `HttpWebResponse`, it goes to the existing `ErrorHandlerBV`. Otherwise it falls back to the same message box and `LogException` path, which covers timeouts and DNS failures where there is no response. A test should check that the sent JSON carries `dokument` as a base64 string that decodes back to the UTF-8 iXBRL, and that an HTTP error response is routed to `ErrorHandlerBV`.